In the laser game, pins left standing from an earlier game stay on screen when a new game starts, and the first round may never begin. A new round can also start while the grace timer panel is showing. Each game should start clean, and rounds should wait until the grace ring ends.

When a game starts, the code resets finish, isPlaying, nbr_quille_down, gold_win and the clock (29 seconds). It never touches all_quille or can_add_quille. So pins from the last game stay active, and if can_add_quille was left false, Update never calls add_quille and the game stalls. I will hide every entry in all_quille and set can_add_quille to true in that start code. Update calls add_quille whenever can_add_quille is true, even while panel_timer is active. I could clear can_add_quille when the panel opens and set it again when it closes, but that means tracking every way the panel closes. It is simpler to also check !panel_timer.activeInHierarchy in the same condition. Then the pending round starts by itself once the panel goes away.

Because that round now starts after the grace period, it adds its 2.5 seconds then. The test that taps button_more_time probably needs its clock expectation raised to include those 2.5 seconds. Tests should check three things: a second game starts with no leftover pins, no pins appear while panel_timer is shown, and a round begins right after the panel hides.